Player state ids currently go by several names for the same numbers: eStateId, PlayerStateCode, ePlayerState and some Player.eState members, some of them misspelled. Readers can't tell they match, and a mismatch is easy to introduce. Use one set of state ids everywhere.

Right now eStateId holds the integer ids. PlayerStateCode re-exports them under other names, such as ReadyToJump for Jumpready, Move for MoveState, WaitingForResurrection for Resurrection, and the misspelled KilledByPosion. ePlayerState.AfterFlashed is Resurrection again. Player.eState adds Jumping, UpperDragonJump and RessurctionStart, which equal eStateId values, next to Boosting = -1. Player registers its FSM states with PlayerStateCode. The state classes pass eStateId to their base constructors with a redundant (int) cast. ToxicMon, SideAttacker and Stone compare StateCode against the enum members. Nothing is wrong with the values, but four vocabularies for one concept is confusing.

I'll keep eStateId as the single source, delete PlayerStateCode and ePlayerState, and trim Player.eState down to Boosting. Boosting stays because no eStateId has its value. Every caller then switches to eStateId: Player's Start, IsDead, Jump and the input check, GameSceneDirector's resurrection call, the collision checks, and the state constructors with their casts dropped. Any remaining references in other files still need a look so the build stays clean. Behaviour shouldn't change, so a test should check that each registered state's StateID matches what Player.StateCode is compared against.